The profiler has no way to show the positional stability map or the line profiles as workspaces. The shared client profiling template catalogue has no entries for them, so a profiler views loader cannot give these workspaces a look. Users need both views next to the strip charts in the Displays group of the views page, with toggles that can be switched, so they can watch beam position drift and line profiles during a session.

The client profiling template catalogue is a static class of UITemplate properties. Each one is built with UITemplate.FromUri from a pack URI into the Fenreria.UI.Client.Profiling assembly's Templates folder, for example Licensing, Logging, Options, Processing, SaveLoad and Statistics. The profiler's new views loader wants to build a PositionalStabilityViewModel workspace and a ProfilesViewModel workspace and needs a template for each. So I am adding two properties, PositionalStability and Profiles, in the same form. They point at PositionalStability.xaml and Profiles.xaml in the same folder.

I put them between Options and Processing, where PositionalStability falls in the list's alphabetical order. "Profiles" sorts after "Processing", so strictly it belongs after it, but keeping the pair together is harmless. The two XAML resource dictionaries must exist in the client profiling project and be compiled as pages, or FromUri will fail at load. Because these are static get-only initialisers, any bad URI surfaces when the class is first used, not when the workspace opens. A test should load both templates and check that each resolves. It should also check that the views loader builds both workspaces with these templates and adds their toggles.